Pressing "add new" in the grid dialogs writes every pending edit straight to the database. A later Cancel therefore cannot undo edits made before the add. Cancel should reject all changes made in the dialog, and only OK should store them.

AddNewRec currently calls m_DataAdapter.Update(m_Table) first. Only after that does it pick the new ID, by selecting rows with the filter "ID>=Max(ID)" and adding one. The flush is there so that the maximum follows what was just stored. It is also why an edit made before the add reaches the database and survives Cancel. I'll drop the Update call, because OK writes the table and Cancel rejects its changes. The ID then has to come from rows that are not yet stored. Mono's Select leaves those rows out of an aggregate inside its filter, so it is unreliable for this. I'll use m_Table.Compute("Max(ID)", "") instead. It returns DBNull.Value on an empty table, and in that case the ID stays 1.

The sibling dialog's AddNewRec has the same Update call before it fills foreign keys, so that call goes too. Tests should edit a cell, add a row, cancel, and then confirm the stored value is unchanged. One test covers the category dialog and one covers the value kit dialog reached from the editor. Each should also check the row count.